In GolemHeadBehaviour, TakeNextMove works out the golem head's charge direction using the single-letter local `t` and a vaguely named `v2` for the vector toward the waypoint. That makes the aiming logic hard to follow and review. Give these locals descriptive names so intent is clear, and leave behaviour unchanged.

TakeNextMove stops the nav agent by setting maxSpeed to zero. It then builds a vector from the golem head to the hero merchant's position plus playerOffset, and adds a random offset of up to 20 units from Random.insideUnitCircle so the aim is inexact. It zeroes z on that vector. If the path has more than two points, it replaces the vector with the normalized direction to path[1] and clears isDirectAttack. Finally it stores the normalized result in runOverDirection. All of that lives in a variable called `t`, and the waypoint vector is `v2`, so a reader has to trace every line to see that `t` is the charge direction.

I'm only renaming: `t` becomes chargeDirection and `v2` becomes toWaypoint. The arithmetic, the random offset, the path.Length > 2 check and the isDirectAttack update all stay as they are. Both names are locals inside TakeNextMove, so nothing else needs to change. Existing behaviour is random and unchanged, so no new test is needed. A compile check would confirm the rename.